When the broker deletes a pending order, or a leg of a simple stop OCO is cancelled after the other leg fills, the order still counts as placed in the trading windows. A closed market position likewise does not count as closed until a close time is set. The order's flags should follow what the broker reports, so the OCO logic and the windows see the true state.

Today IsPlaced, IsCanceled and IsClosed in Order depend on CloseTime, not on the broker's updates. IsPlaced requires a pending order that is not rejected and has CloseTime equal to DateTime.MinValue. IsCanceled and IsClosed require CloseTime to be set. The demo broker probably reports a deletion or a close through OrderUpdateEventArgs before it fills in a close time, or without ever filling one in. Until then the order keeps looking placed or open. I want to record the last EUpdateAction on the order as a serialized [DataMember] property. OrderUpdateEventArgs should set it in its constructor, because every broker reports its updates through that constructor. Then no single broker has to remember to set it.

IsCanceled becomes true for a pending order whose last update is Deleted or that has a close time. IsClosed becomes true for a market order whose last update is Closed or that has a close time. IsPlaced is then defined as pending, not cancelled and not rejected, so it stays consistent with IsCanceled. Keeping the CloseTime test matters for orders loaded from history, which have no update recorded. A test over the demo broker should place a buy stop and a sell stop under the OCOManager. It should then move the quote so one leg fills, and check that the other leg reports IsCanceled and no longer IsPlaced.